The selection handlers in MaterialPicker hold the control in a local named materialDatePicker, although the control is a general lookup picker and not a date picker. Anyone reading the string, Guid and int selection code is led to think it deals with dates, or was meant for another control. Related page models have the same problem, with locals such as poo, jj, z and personMedicalHistoryPropertyItem that say nothing about what they hold. The names should match what the values are so these handlers can be read and reviewed safely. Behaviour must not change.

Each of the three change handlers in MaterialPicker casts the bindable to MaterialPicker and keeps it in a local called materialDatePicker. These are the SelectedValue property's propertyChanged lambda, OnSelectedGuidItemChanged and OnSelectedIntItemChanged. Each handler returns early when ItemsSource is null. On a null new value it clears SelectedItem, but on a non-string picker only when no other typed value still holds a selection. Otherwise it looks for a ControlLookup whose Id matches the new value. The string and Guid paths compare lower-cased Ids and search only a List or an ObservableCollection of ControlLookup. The int path compares exactly and casts the whole ItemsSource.

Nothing is broken at runtime. The trouble is the name. materialDatePicker suggests a date control, and it makes the logic harder to trust: a reader who sees SelectedItem set on a "date picker" has to stop and check that it really is the lookup picker. The comments in these handlers describe subtle rules, such as a null string not dropping an int or Guid selection, and exact versus case-insensitive matching. A misleading name on top of that makes review slower than it should be.

I am going with a plain rename to picker in all three handlers. The code also invites a larger cleanup. The List and ObservableCollection branches repeat the same FirstOrDefault search in both the string and Guid handlers, and the int handler does the same job in a different way. Merging them into one lookup helper is tempting. But it would mean deciding whether the int path should become case-insensitive, or whether the Guid path should search any IList. Those are behaviour changes, and they deserve their own review. This pass only renames, so a reviewer can confirm at a glance that the logic is untouched.

Inside these handlers the new name sits next to list, collection, obj and the lambda parameter o, and none of them clash. I still need to check that MaterialPicker has no field or property named picker, because a local with that name would hide it inside these static methods. The comments do not use the old name, so they still read correctly. Every use in each handler has to be renamed, including those inside the null-handling branches and the match conditions. A missed one would not compile, so the compiler catches any partial rename.

The related page models get the same treatment. In the vitals mapping, personMedicalHistoryPropertyItem becomes vital. In MapValues, dictFormGroupItems, dictFormGroupControls, personFormGroupLookId and the item variable become settingsById, controlsById, controlId and setting. In the questionnaire menu loader, poo, jj, q, ii, z, qg and possum become names that describe the data: propertyItemAnswers, propertyItemIds, questionnaireItems, menuDescriptionSettings, orderedSettings, questionnaireItem and position. In each of these the queries, the dictionary lookups and the per-setting try block stay as they are. The only change is what the locals are called.

Since the intent is to keep behaviour the same, any tests should show the selection rules are unaffected by the rename. Setting SelectedValue to an Id in a different case should still select the matching item from a List or an ObservableCollection. Setting a Guid should select the lowercase-matching item. Setting an int should match only an exact Id string. Clearing the string value on a non-string picker that holds an int selection should keep that selection. A null ItemsSource should leave everything untouched. Existing tests on these paths, if there are any, should pass as they are.